After Veigar is tossed, the collision box the toss switches off never comes back, so the player cannot grab him again for the rest of the fight. He should become grabbable again when he moves on to his next action, as the other bosses should.

VeigarBossManager caches its behaviours in Awake: summon, primordial burst and poro movement. The block that sets currentTime, either to the phase timer or to timeBeforeNewPhase, and then increments currentActionIndex has no step that restores the hit box. The toss turns the box off, so after one toss nothing turns it back on, and later grabs fail. The fix is to cache VeigarCollisionBehavior in Awake, alongside the others, and call its ReenableBox in that block after currentTime is set, just before the index advances. That way every path into the next action brings the box back, including a new phase. I'll put the same fix into Gangplank's and Singed's managers. Jinx's manager has no such point, so she gets it in her animation controller after she lands.

I want to check that ReenableBox does no harm when the box is already on, because it now runs on every action change. I also need to confirm that every Veigar prefab carries VeigarCollisionBehavior, or the call will fail on a null reference. A test should toss Veigar, let him move to his next action, and check that he can be grabbed again.